When a project's game controls are reordered and the project is saved and reloaded, the reload does not keep the order the user chose. The controls should come back in the same order the user arranged them, so reordering is not silently lost on save.

Right now the controls serializer writes the count of GameControlsById and then iterates that dictionary, writing each control in dictionary enumeration order. DeserializeControls rebuilds the GameControls list in read order, so what ends up in the list after loading is whatever order the dictionary happened to enumerate. If the user has reordered GameControls, that order is not what gets written. The simplest fix is to iterate GameControls itself and write its count, so the writer and reader agree on the list as the source of order. The dictionary stays a lookup by id. This probably assumes the list and dictionary hold the same controls. That is worth a look, since the written count now comes from the list.

For the test, I extend the existing project round-trip test in LibraryTests. Before saving, I reverse project.GameControls so the list order differs from the natural insertion order. After Deserialize, I assert that the ids of the loaded GameControls match the original list's ids in sequence. Comparing ids rather than references keeps the check about order, not identity.